getFNEndtime returns the wrong value. It is meant to give the forenoon session's end time for a staff member's attendance group. Instead it returns the forenoon end limit. Any logic that depends on when the forenoon session actually ends works from the wrong boundary. It should return the configured FN end time.

getFNEndtime builds a query that joins BioStaffSessionSetting to StaffAttendanceGroup and StaffAttendanceGroupDetails. It filters on the staff id and selects FNEndLimit. Going by the method's name, callers expect the end time of the forenoon session. The limit column is probably a separate cutoff or tolerance value, so it is the wrong field to return. The fix is to select FNEndTime from the same setting row and leave the joins and the staffId filter alone.

I am not adding a second method or renaming anything. Anything that truly needs the limit should have its own accessor, so that getFNEndtime keeps the meaning its name gives. I should check the callers of getFNEndtime to confirm none of them relied on the limit value. A test should configure different FNEndTime and FNEndLimit values for a group and assert that a staff member in that group gets back FNEndTime.